Callers of the wrapper's lookup methods, such as fetching VM info by ID, by name, or by name and resource group, must always pass property-flag arguments, even when they want no extra properties. Most call sites just pass zeros. The flags should be optional so that the simple lookups read cleanly, and the change should stay consistent across the wrapper's info methods.

Right now GetVMInfoForVMByID and GetVMInfoForVMByName require both nBasicPropFlags and nExPropFlags. GetVMInfoForVM requires them too. Callers who want only the basic record end up writing 0 for the extended flags every time. I'll give nExPropFlags a default of 0 on all three methods. On GetVMInfoForVM, nBasicPropFlags also defaults to 0, because both strings come before it and the whole flag tail can be dropped. On the ByID and ByName methods I'm leaving nBasicPropFlags required. A caller of those usually means to pick basic properties, and keeping it required makes that choice visible. I'm not adding overloads. Optional parameters keep a single body per method and avoid ambiguity between overloads, and existing callers that pass both flags still compile unchanged.

GetTemplateInfo and GetStorageAccountInfo get the same defaults so the API feels uniform. Other wrappers or interfaces that forward these calls probably need a look, in case their signatures should match. Defaults are fixed into the caller when it is compiled, so any dependent assemblies have to be rebuilt to use them. A test should check that calling with the flags omitted returns the same result as passing explicit zeros. It should also confirm that an unresolved ID still gives back an empty SVMInfoLib rather than null.